When a file is refused during conversion, the history card shows the reason for the failure as a raw localization key instead of a readable sentence. The reason should read in plain words, for example "This file is not a FIT file", so users can understand why the file failed.

When ConversionService refuses a file, the failure it records probably carries a localization key or code rather than text. HistoryItemViewModel then exposes that raw value in its Failures list. The fields page does not show a similar problem, since a test checks that its field names do not come through as "fields.name." keys. The likely fix is to resolve the failure reasons through ILocalizer at the point where the history view model builds its display items. The stored history should keep the key so that it stays language-neutral and can be shown in whatever language is current. I still need to check how each failure reason is stored and whether the localizer is already injected into the history card.

The test I plan to write runs a real conversion of a fake "ride.fit" that contains "not a ride". It then builds HomePageViewModel from the services and asserts that the single card's single failure equals ("ride.fit", "This file is not a FIT file"). That pins both the file name and the English wording.